A program that uses the library and sends its own types over a JSON communication gets them dropped or refused on receipt, because only types from the library's own assemblies are accepted. Types from assemblies built on the library should arrive as themselves, while other foreign type names stay refused.

KnownTypesBinder today accepts a type name only when the type's assembly is one of the given assemblies and every generic argument passes the same test. A program's own class, such as a message type defined in the application or in a test assembly, lives in an assembly that is not in that set, so it gets refused even though that assembly is built on the library. I widen IsKnown so that an assembly also counts when it references one of the given assemblies, comparing by simple assembly name, because referenced assemblies come back as AssemblyName and not as loaded Assembly objects. Generic arguments still go through the same check, so a List<int> property is only accepted if its element type passes too. The summary comment needs to say this.

The test sends a class that sits in the test assembly and has an int and a List<int>. It should check that the receiver gets that exact type, not a JsonSerializationContainer, and that Bib and Splits come through intact.